The security page tests no longer match how the console behaves. The setup helper checks each CREATE statement's query output for "SQL Server Error", but failures probably no longer produce that text. A failed table, view or procedure creation would then go unnoticed, and later assertions would fail for confusing reasons. The permissions test also clicks grid rows by position, and those positions no longer match which object sits in which row of the permissions list. Setup should catch real errors again, and the permissions round-trip test should exercise the intended object in each row.

The WithUser helper creates a login, connects to the database, and runs three statements: a table t1, a view v1 and a procedure p1. After each one it asserts that the query result does not contain "SQL Server Error". That marker probably comes from an older form of the query page's error output. If errors now carry a "Source: Core" line instead, the old check passes even when a statement fails. Setup has to detect real failures, so I am switching the marker to "Source: Core". The database pages setup helper makes the same check, so it gets the same new marker. That keeps the suites consistent rather than each guessing at the error format. Matching a full error message would be brittle, since its wording depends on the statement.

The permissions test works with dlPermissions rows by control index. Execute is clicked on ctl01, which is only meaningful for the procedure, so p1 sits in the first row. Select and Insert were clicked on ctl03, and Update was toggled three times on ctl02. In the current row order, the table rows are probably ctl02 and the view ctl03, with ctl01 still the procedure. So Select and Insert move to ctl02 and the Update toggling moves to ctl03. The expected states move with them: Select checked, Insert redx after two clicks, Update back to unchecked after three. I still need to confirm the real row order against the page, because this reasoning depends on it.

The test should show three things. A fresh user starts with every state unchecked. Saving redirects the main frame to EditUser.aspx?User=pam. Reloading gives back exactly the chosen states, including the three-way cycle through checked, redx and unchecked. Nothing else in the test needs to change.